The Hong Kong RBC equity charges treat the countercyclical adjustment (refData.cca_HKRBC) as a fraction, but the reference-data window asks users for it in percent. Typing 10 therefore adds 1000% to the equity factor instead of 10%, and the equity PCR is wildly inflated. Entering cca in percent should raise the developed-market, other and strategic equity factors by that many percentage points.

Right now DMEqRisk, OtherEqRisk and Strategic return their base factors of 0.35, 0.48 and 0.20 plus cca, with cca added exactly as passed. The class summary says cca is a fraction. The reference-data window's HKRBC cca box, though, probably collects a percentage like the symmetric adjustment field next to it. A user who enters 10 gets a factor of more than 10 rather than 0.45. I could change the form or the stored value to hold a fraction. That would break what the window tells users and any saved reference data, so I'll keep cca in percent and divide by 100 inside the three factor functions. I'll also fix the summary so it says "in percent". A cca of zero leaves every factor unchanged, and negative inputs scale the same way. Other callers that pass cca_HKRBC, if there are any, still need checking so they don't already divide by 100.

The UI test that edits reference data should also raise txtHKRBCcca by 10 and then restore it afterwards. For "Equity, Options & HF" it should assert that EqPCR goes up by exactly 0.10, alongside the existing EqSCR check.